The measurement export code in this class is hard to read because of its local variable names. The string that builds each XML record or debug line is called `toto`, and the formatted timestamp is called `dashedtime`, although it holds a time and a date separated by a space and contains no dashes. Anyone maintaining `ToXML`, `ToXMLExtended` or `ToString` has to work out what these names mean. Please give them meaningful names. The exported XML and the debug text must stay exactly the same, character for character, because existing readers of the export depend on them.

Three methods in this class assemble text by appending to a local string: `ToXMLExtended`, `ToXML` and `ToString`. In each one the accumulator is called `toto`, which is a placeholder name and says nothing about what it holds. The two XML methods first build a timestamp into `dashedtime`. They take the short time pattern of `m_xmlCulture`, add a space, then add the short date pattern, giving something like "14:05 25/12/2023". That value has no dashes, so the name is misleading as well as unhelpful. Every behaviour of these methods has to survive the renaming unchanged. That includes the element order, the "amplification" tag carrying `m_sensitivity`, the trailing CRLF, and the time-before-date layout.

The problem is naming only, so I will rename the accumulator to `rVal` in all three methods, making clear it is the value being returned. I will rename the timestamp to `date`. `date` is not perfectly precise, because the value holds a time followed by a date. Still, it describes the contents better than `dashedtime` and reads naturally where it is passed into the `<timestamp>` element. The French comments stay as they are, since they describe the steps correctly.

The code suggests bigger changes I could make at the same time. One is replacing the chain of `+=` concatenations with a `StringBuilder`. Another is writing the records with an XML writer. I am not doing either now. Both would widen the change from a rename into a rewrite. An XML writer would also change the output, for example through escaping and formatting, and this task requires identical output. Keeping the work to local names means the compiled behaviour cannot differ.

There are few edge cases, because only locals are affected. None of these names are fields, properties or parameters, so no caller anywhere can be broken by the change. I do need to rename every occurrence in a method. The timestamp is used in two places in each XML method and the accumulator in many, and the compiler will catch any I miss. `ToString` has no timestamp local, so only the accumulator changes there.

The same cleanup applies to nearby persistence code. In the SQLite measurement readers, `p_softId` is set with `Convert.ToString(reader["mes_softid"].ToString())`. That wraps a string in a conversion that hands back the same string, so the plain `ToString()` call is enough. In the query builder, the flag `isFirstSetting` becomes true once the first condition has been written. From then on it makes each later condition start with "and" instead of "where". The name reads as the opposite of what the flag means. Calling it `whereDone` makes those checks read correctly. The query text it produces must stay the same, including the doubled single quotes for `soft_id`.

A test should pin the output rather than the names. For a fixed measurement built with known field values and with `m_xmlCulture` set first, the test should check that `ToXML`, `ToXMLExtended` and `ToString` return exactly the same strings as before the renaming. It should also check that the query builder produces the same SQL for combinations with zero, one and several filters. That confirms the "where" and "and" sequencing is unaffected.